The debug menu hardcodes 523 as the question count, both in the force-question title readout and as the upper limit when stepping the index up. The same number appears elsewhere as list capacities. The debug screen should follow a single shared question limit so that growing the question set doesn't leave stale numbers behind.

In the debug page, when the force-question option is active, the title shows "< index / 523 >" followed by the question text fetched through GetQuestionFromIndex. The increment handler only bumps mForceQuestionIndex while it is below 523. That literal duplicates the capacity used for mQuestions and mQuestionsAvailable in the question manager. Anyone changing the number of questions would have to find every copy. The project already has a Globals class, and those question-manager lists are moving to Globals.MAX_QUESTIONS. So I'm pointing both debug uses at that same constant instead of adding a local one here.

Behaviour stays the same as long as the constant equals 523. The comparison is still strict less-than before incrementing, so the index can reach MAX_QUESTIONS itself. That may be one past the last valid question, which is worth a look, but I'm not changing it here. A test should check that the displayed total and the increment cap both match Globals.MAX_QUESTIONS.